The career summary reports the first chapter's race, the story's current chapter and the last visited country. It never says whether the race in Japan has been completed. Anyone reading a save's summary to check progress past France cannot tell if Japan is done. The summary line about the current chapter should also state that the race in Japan is completed, whenever it is.

Today, when GCU3StoryProgressionHelper.TryGetCurrentChapterDescription succeeds, the enumeration yields a single string. It gives the chapter's name and the last visited country, mapped from LastVisitedCountryUid to "Japan", "France" or "none". Nothing in it reflects the Japan race's completion, even though the helper can tell whether a story event is completed. I want the same line to carry that fact.

So I'll append "; the race in Japan: completed" only when TryIsEventCompleted on StoryData.JapanEvent (cast to Drasario.Core.UniqueId) returns true and its out value is true. Otherwise I append nothing. A lookup that fails counts as not completed, so the text never claims progress it can't confirm. I'm keeping this on the existing line rather than yielding a separate entry, because the chapter and country already sit together there as story progression. One consequence is that if the chapter description lookup fails, the Japan status isn't reported either. That mirrors how the country is handled now. The header comment listing what is read from the story's progression needs to mention the Japan race too. A test should pin down both outputs: the exact suffix when the Japan event is completed, and the unchanged line when it isn't or can't be looked up.